The loop in KafkaConsumerBackgroundService.ExecuteAsync is hard to read. Its locals have cryptic names (dk, k, v, insts, result), and the body of the outer foreach is indented with two spaces instead of the file's usual four. Anyone reading how consumers are grouped per topic attribute and started has to decode the names first. I want the loop to read clearly and match the file's formatting, with no change in behaviour.

ExecuteAsync takes the attribute-to-types map from GetMaps and works through each pair. For each type it resolves an instance with GetServiceOrCreateInstance and keeps it only if it is a MelnorenConsumer. It then builds a KafkaConsumerHandler from a scope's provider, the options, the attribute and the collected consumers. It registers the handler with _handlers.GetOrAdd and adds the Start task of whatever handler GetOrAdd returns, which may be one already stored for that key. I'll rename the locals to say what they hold: maps, attribute, types, consumers and running. "running" fits because it is the handler actually started, not necessarily the new one. The comments stay word for word, and the block gets four-space indentation.

This is purely a readability and formatting cleanup. The skip-on-non-consumer behaviour, the scope being disposed each iteration and the final Task.WhenAll must all stay exactly as they are. The renames are local, so no callers are affected. Related handlers are getting the same kind of tidy-up: CancellationToken parameters renamed to token and exception variables renamed to ex. No new tests are needed beyond the existing suite still passing. Ideally one test would already check that each attribute gets one started handler.